The updater's copy helpers (CopyDir, CopyDirWeb, CopyAllDir) report success even when a file cannot be overwritten, for example because it is locked. This is especially true when the file sits in a subfolder. A failed update then looks complete. Any unwritten file, at any depth, should make the copy report failure.

Today CopyDir and CopyDirWeb catch a per-file copy exception, log it and carry on. The method still ends with return true, so a locked target file is invisible to the caller. The recursive calls in all three methods also throw away the child's return value. CopyAllDir only returns false from its outer catch, so a failure deep in a subfolder never reaches the top. I'll keep a local result flag. It is set to false in the per-file catch blocks, and each recursion is combined as result = Child(...) && result. Putting the child first means the recursion always runs and the copy stays best-effort. It does not stop at the first failure. Rethrowing instead would abort the whole copy, which changes behaviour more than needed.

The test should put a locked file inside a subfolder ("bin") so the recursion path is exercised. It holds a FileStream with FileShare.None and asserts that all three methods return false. I still need to check how CopyAllDir handles a per-file error inside its own loop, and whether any caller depends on the old always-true return.